Every web service address in Torbetix is hard-coded: the label API used for version checks, online label logging and downloader updates, the label GraphQL service, and the stock API. Pointing a site at a test server, a mirror or a moved host today means rebuilding the program. Support staff need to override each service's base address per installation, in the settings file that already sits beside the exe. When no override is given, the program must keep using the current built-in addresses, so existing installations behave exactly as before.

This class builds a new RestClient from the fixed label API base address in four places: the two version-check methods, OnlineEtiket and DownloaderEtiket. Each then adds a relative route such as api/EtiketOnline/OnlineEtiketEkle. Because the base is a literal, nothing can redirect these calls short of recompiling. The stock service's url and the base address in EtiketConnection have the same limitation.

My plan is a small static helper, ServisAyar.Adres, that takes a key and the current literal as its fallback. It reads the key from the [SERVIS] section of Ayarlar.ini in AppDomain.CurrentDomain.BaseDirectory through the existing IniFile class. It returns the configured value when the value is not empty and the fallback otherwise. Passing the old literal at each call site keeps the default address in the code beside its use and makes the change a one-expression edit. The label API calls share one key, ETIKETAPI, because they hit the same host. The GraphQL endpoint gets ETIKETSERVIS and the stock API gets STOCKAPI. I am not reading the file once and caching it. These calls are infrequent, and re-reading means an edited ini takes effect without a restart, although the stock url is a static readonly field and is fixed after its first use.

One edge case is a value typed without a trailing slash. Whether the relative routes still combine correctly probably needs checking against RestSharp's handling. A missing file or key should come back empty from IniReadValue, but I need to confirm that. Tests should cover three cases: absent key gives the default, a present key overrides it, and an empty key falls back.